The automatic linearisation run no longer builds. It still refers to the mode enum through the old Configuration namespace, but the other linearisation classes now use the mode enum nested in LinearisationConfiguration. The run's polling loop also keeps reading measurements after a run has moved to FINISHING, and it only exits at STOPPING. The run should build against the current configuration type. Its polling should end as soon as the run is asked to finish, so that extra samples are not read after the sweep is complete.

In two places the run checks whether `Configuration.Mode` equals `LinearisationModeEnum.AUTOMATIC`, a name imported through `using Quanorix.API.Configuration`. The in-range run now compares against `LinearisationConfiguration.ModeEnum.IN_RANGE`, so the mode enum belongs to `LinearisationConfiguration`. The fix is to qualify `AUTOMATIC` the same way, using `LinearisationConfiguration.ModeEnum.AUTOMATIC`. The old namespace import then has no purpose and can go. I still need to check that nothing else in this file depends on that namespace.

The more important fix is the loop guard. The polling loop runs `while (Status < LinearisationStatus.STOPPING)`. Progress tracking says that when the lead track covers the full sweep, `stop()` only moves ONGOING to FINISHING, and that point is not clustered. FINISHING probably sorts below STOPPING in the enum, so after `stop()` the loop keeps reading and timing samples until something else raises the status. I will change the guard to `Status < LinearisationStatus.FINISHING` and update the comment to match. This way FINISHING from `stop()` ends polling directly, and so do Cancel and any internal failure that set a higher status. I am changing the guard, not adding a separate FINISHING check inside the body, because the guard is the single exit point the comment already describes.

One risk is that cleanup after the loop may have assumed it only ever saw STOPPING or higher. I will check that the post-loop path handles FINISHING. I also want to know whether other runs use the same bound. A test should start an automatic run, drive it to full sweep, and confirm that no measurement points are clustered after `stop()`. It should also check that Cancel still ends the loop.